When a new user-defined item is added from the ユーザー任意設定 dialog, the detail screen it opens tries to show the item's basic info. That info cannot load, because the new item has no row yet. The detail should open with only the section the user chose, so that adding the item works.

At present, 完了 builds a KyInsertNewModel with 体系グループSEQ, 項目分類 taken from the chosen kind, and the matching section flag (勤怠 for kind 1, 単価 for 2, 支給 for 3, and so on). It also always sets 基本情報選択 to true. The detail screen probably maps that flag onto ShowBasicInfo, as a related test does. That means it tries to show basic info read from the item's row. For a brand-new item that row does not exist yet, so the basic info has nothing to read.

The fix I want is to set 基本情報選択 to false and leave the section flags as they are. I am not adding a special case in the detail screen for a missing row. The dialog is the part that knows the item is new, and the flag already exists for this purpose. I also update the header comment to say the model carries only the chosen section. A test should open the detail with this model for each kind and check that basic info stays hidden while only the chosen section shows. Whether anything else reads 基本情報選択 still needs a look.